The director library tests keep their own private test doubles that copy helpers already living in the CoreFoundation tests. This file defines an image effect that records its Refresh calls. A sibling test defines a log handler that duplicates one inside the utility tests. The copies drift apart, for example in how log lines are formatted, and each new test is tempted to add another. I want one shared recording image effect and one shared recording log handler that every test suite uses. The camera-effect test should keep checking the same refresh sequences and levels.

Right now this test file declares its own sealed RecordEffect. It takes a name in its constructor, appends "key:value" strings to a Calls list on every Refresh, bumps Level when the key is 2, and gives OnRenderImage an empty body. The camera-effect test builds three of these (CentreBlur, CameraGray, SceneLightFiter). It asserts that each Level reaches 1 and checks the exact Refresh sequences. Meanwhile the CoreFoundation tests already have a RecordingEffect that records initialization and blits into static Calls and Blits lists. So there are two image-effect doubles that differ in what they record and in how they get their name.

I'll fold the refresh recording into RecordingEffect rather than keep the local class. I'll give it an instance Refreshes list and a Level field, and override Refresh the same way RecordEffect does. The name Calls is already taken by the static list on RecordingEffect. Reusing it for per-instance refreshes would mix the two meanings, so the refresh log gets a separate name. RecordingEffect has no name-taking constructor, so I build the instances with an object initializer setting Name. This file then needs a using for Tests.CoreFoundation, and the local class goes away.

One thing still needs a look: does RecordingEffect's own OnRenderImage and initialization behaviour, plus its static lists, change what the camera manager does in this test? It probably doesn't matter for the assertions here, which only look at Refreshes, Level and the camera matrix. But those static lists are shared across tests, so whatever clears them elsewhere should keep working.

The same consolidation applies to the log double. The director test's RecordingLog and the utility tests' private Handler become one public RecordingLog in the Tests namespace, using the utility format ("info 3 info" and so on). The director test's expected lines change to match. The tests should still pin down the exact refresh sequences per effect, such as "2:1", "1:0.01", "3:0" for blur, along with all three levels ending at 1.